The public field on JoyCenter that holds the transform it moves is called `t`. That name says nothing in the inspector or at call sites such as the scene setup code. Give the field a descriptive name so the wiring reads clearly, and keep the press-to-reposition behaviour exactly as it is.

JoyCenter's OnPress does its work only when the press is down and `t` is set. It takes the world position of the touch, zeroes z, and moves `t` to that point. It computes an offset from `t.parent.position` and adds it back, so the result equals the world position with z set to 0. It then sets the current touch's pressed object to `collider` when `joy` is assigned. The one problem is readability: `t` gives no hint that it is the transform being repositioned. I'm naming it `target`, which matches the existing comment about assigning the world position to the target.

I rename the field and every use of it in OnPress. Callers that set the field also need updating. The scene builder assigns it from `moveJoystick.transform`, so that assignment becomes `target`. Any prefabs or scenes that serialized a value under the old name would probably lose it, and that still needs a look. Behaviour is meant to stay the same, so a quick check that pressing the area still moves the joystick is enough.